Chart type checks are written as bare numbers, such as comparing ChartType against 0 in the file-collection logic and passing 0 or 1 as the export id. Readers cannot tell which chart kind each number means, and the values can drift apart between files. These checks should read as named chart types while the behaviour stays exactly as it is now.

Right now the file-gathering code collects file IDs from the diagram JSON only when ChartType == 0 and the chart's CREATETIME is on or before 2022-01-01. Every other chart asks the service for files by task ID. The 0 means a relation chart, but nothing at that spot says so. The export view has the same problem: it passes 0 for "关系" and 1 for every other type. I'll compare against (int)Enums.ChartTypeEnum.RelationChart here and use RelationChart and ThinkingChart in the export call. That way both places rely on one shared definition of the chart types.

The one risk is that the enum members don't keep the old numbers. RelationChart has to be 0 and ThinkingChart has to be 1, or old relation charts would go down the task-ID path and exports would carry the wrong id. I still need to check the enum's declared values. A test should confirm that a type-0 chart created before 2022-01-01 still takes the JSON path, and that exports still use ids 0 and 1.